Across the level setup, interface and map code, state that is always meant to exist is wrapped in defensive null checks. Examples are the market's room, sector resource spawns, a level's weather wishes, available map events and resource table, the current level, the village, and the enemy lists. These checks hide broken invariants by silently skipping work. Missing data should fail loudly rather than make the game drift quietly. The wanted outcome is code that assumes these objects are present, with comments that no longer promise a null fallback.

In ILevelSetup, SetupMarketAvailableFinds fetches the market building and only calls ResetGoods when marketRoom is non-null. The sector-resource loop skips any sector that is null or has a null resourceSpawn. GetWeatherWish treats a null weatherWishes list the same as an empty one. IsAvEvent, IsAvEvents and GetResourcesProbs all guard against null avMapEvents or resources. The doc comment on weatherWishes even describes null as meaning no wish. Every setup is expected to fill these fields, so the guards only cover up a misconfigured level. A bad level then looks as if it has no events, no wishes or default probabilities, when it should throw.

I am removing the guards and not moving them into a central validation step. The codebase already follows a pattern elsewhere of initialising collections at declaration; EnemiesWalkersManager and PrefabManager now do that. With that in place, the checks further down the call chain are pointless. The same holds for the callers: WishWeatherProcessor now calls curLevel.GetWeatherWish directly, and InterfaceBlock, DonateManager, MapEventFindScript and LevelMapHelper drop their level, village, weather and enemy null checks. Two edge cases need care. Dropping the resourceSpawn check means a sector that has no spawn data would now reach the loop body. I need to confirm every sector gets that data before this method runs. The market's marketRoom also has to exist before SetupMarketAvailableFinds is called.

For tests, GetWeatherWish should return None for an empty list. IsAvEvents should return false for an empty avMapEvents. GetResourcesProbs should return the stored table for a known surface. A level whose fields are left unset should throw rather than quietly act as empty.